Loading the selected item into DAZ Studio or Carrara (cloth, import, Carrara 6) behaves differently from loading into Poser 8 or via PRPC. The Poser loads go through the browser's load queue and are recorded in the load history. The DAZ and Carrara loads run immediately, never appear in the history, and report errors on their own. All load targets should share the same queued, history-recorded path, so users see consistent behaviour and can re-run any past load. Small duplications in the same area can be tidied while there.

Today the Poser 8 and PRPC menu handlers check `milBrowser.SelectedItem` and then call `milBrowser.LoadItem` with the item's `PoserFileFullname`, its `NodePath` and a `MyImageList.LoadWithApp` callback (`LoadIntoPoser8` or `LoadViaPRPC`). The four other handlers, `tsmiCarraraLoadCloth_Click`, `tsmiCarraraLoadImport_Click`, `tsmiLoadCarrara6_Click` and `tsmiLoadDAZ_Click`, skip that path. Each one calls `LoadIntoCarrara`, `LoadIntoCarrara6` or `LoadIntoDAZStudio` directly inside its own try/catch and sends any exception message to `SetStatusText`. That is why those loads skip the queue and never reach the history.

The fix is to route every load through `LoadItem`. I'll add one helper, `LoadSelectedItem(MyImageList.LoadWithApp Loader)`, that does the null check and the `LoadItem` call. The Poser and PRPC handlers then pass their method groups to it. The Carrara and DAZ loaders take different arguments: a boolean cloth flag, the modifier keys, or just the filename. So I'll wrap each one in an anonymous delegate with the `(string Filename, string NodePath)` signature that ignores `NodePath`. That lets me leave the loader methods alone. I could widen each loader to the `LoadWithApp` signature instead, but that would add parameters the loaders don't need and adds an extra method per Carrara variant. The inline delegates keep the change inside the click handlers.

There are two edge cases to check. First, the per-handler try/catch goes away. I still need to confirm that `LoadItem`, or whatever drains its queue, catches loader exceptions and reports them. Otherwise a failing Carrara 6 load would surface as an unhandled exception where it used to show a status message. Second, the Carrara 6 delegate reads `Control.ModifierKeys` when the delegate runs, not when the menu item is clicked. If `LoadItem` runs the loader later from a queue, the modifier state may have changed by then. If that turns out to happen, I should capture the modifiers in a local before building the delegate.

While I'm in this area I'll clear a few duplications. Two places pick the tree with `bSyncedLibrary ? tvLibrary : tvUSLibrary`: `CopyToFolder` and `SaveToLibrary`. I'll point both at `LibraryTree`, which I expect already does that selection; I'll confirm. `tsmiCopy2ContentCollectionLibrary_MouseDown` sets `iDefaultActionLoad` directly through `Array.IndexOf(LoadItems, sender)`. `SetDefaultLoadAction` already handles that lookup, so the handler should call it.

Two more cleanups. The PRPC script shortcut and the Carrara 6 import shortcut both build their SendKeys string by pulling the Alt, Control and Shift bits out of a `Keys` value by hand. A one-argument `SendKeysShortcut(Keys)` overload removes that repetition and forwards to the existing four-argument version. `SelectRuntimeFolder` creates a new `FolderBrowserDialog` on every call. It can reuse the form's `folderBrowserDialog1` instead, which should already exist on the form; I'll check. Setting `SelectedPath` before each show keeps the current behaviour of starting at the given folder and returning it unchanged on cancel.

For tests, each of the six load menu items should send the selected item's file through `LoadItem`, add a history entry, and do nothing when nothing is selected. A Carrara or DAZ load that throws should still produce a status message and not crash. I also want to check that the Carrara 6 import type picked under held modifiers still matches the keys held at click time. The `SendKeysShortcut(Keys)` overload should return the same string as the old inline expressions, for example for Ctrl+Shift combinations.